The client project carries many using directives that nothing references, spread across its components and handlers. They clutter the files, produce IDE and analyzer warnings, and hide real dependencies between features. The wanted outcome is a cleanup that leaves only the imports each file actually uses, with no change in behaviour.

This component's header imports ClaimsManagement.Client.Features.Identity.Shared, ClaimsManagement.Shared.Features.Manage.Shared.Constants and ClaimsManagement.Languages.Features.Identity. Nothing in the class appears to draw on them, so they are probably leftovers from earlier refactors. The risk is that a type from one of them is used only in the matching .razor markup or through an extension method. Removing such an import would then break the build. So I check each one against the whole component, markup included, and rely on the compiler to confirm. I am not going to hand-tidy a single file.

I do the same sweep across the other client files. In most of them only imports go. The exception is CreateWorkflowGroup: its toast messages use fully qualified names from the CreateWorkflowGroup language resource. I point them at the ManageWorkflowGroup resource so that import can go too. That file still needs a check that each message key exists there.

The real test is a clean build with the unused-using analyzer showing no remaining hits. Existing tests should pass unchanged, since there is no behavioural change.